The code module store tests include one case that mostly checks how a script request is serialized, sent and validated on the Revit side, not how the store behaves. A wire-format change then shows up as a store failure. The store suite should cover only store behaviour.

The test class for CodeModuleStore covers saving, listing, resolving and detecting corruption (MODULE_STORE_CORRUPT). Its last case, ResolvedModulesTravelToThePluginWithMatchingIdentity, uses the store only to save two modules and call Resolve for them. Everything after that exercises ScriptInput, ScriptWireRequest, Metadata, Parameters, Parse and ValidateMetadata, plus the ScriptData hash normalization. So any change to the wire request, its metadata JSON or the data hashing breaks a test that claims to be about the store. The coupling also ties this suite to the wire types' constructor signatures.

I will delete that case and leave the rest of the class as it is. I won't move it into another file here. I still need to check whether the wire round-trip, the match between the metadata hash and the normalized data hash, and the preservation of module hashes are already covered by tests of ScriptWireRequest. If they are not, those assertions should be added there, not kept here. Nothing else in this class depends on the removed case. Resolve keeps its own coverage in the remaining store tests.